The cell-counting methods on CrossTable say that a null cell never matches a counted value, but the code still counts null cells as matching a null value. Counting should follow the stated rule, so that CountCellsByRow and CountCellsByColumn treat null cells the same way.

Both counting lambdas, in CountCellsByRow and CountCellsByColumn, test two things. The first is kvp.Value == null && value == null. The second is the cell's own Equals against the value, defaulting to false when the cell is null. The comment above them says a non-null cell is compared with its own Equals and a null cell never matches a counted value, so the null-null branch breaks the documented rule. In the by-column method, null values are already left out earlier because they cannot be keys, so that branch probably never fires there. In the by-row method the value becomes a column key of the result, so it is probably non-null too, but I still need to check how the distinct values are gathered.

The fix is to drop the null-null branch and keep only kvp.Value?.Equals(value) ?? false. The comments already describe this behaviour and need no change. I am not switching to EqualityComparer<TValue>.Default, because that would treat null as equal to null, which is the opposite of the rule. Tests should check that null cells never add to any count, that a value missing from a row gets a count of 0, and that the counts for non-null values stay the same.